The sum-by-date view lists the wrong days when the filter's end time is late in the day. The day count is rounded from the elapsed time, so an extra day can appear or one can go missing. The list should cover exactly the calendar days from start to end.

Separately, when loading gives up early, the grid keeps showing the previous results. It should show nothing instead.

Today iTotalDate is Math.Round of the elapsed TotalDays between StartTime and EndTime, and the loop runs from 0 to iTotalDate inclusive. A span of 2.75 days rounds to 3 and lists a day past the end. Because Math.Round rounds halves to even, 2.5 becomes 2, which depends on the time of day.

I will take the difference of the two .Date values and cast TotalDays to int. That counts calendar days, so a start at midnight and an end two days later at any hour gives 2 and three date strings. A range whose end falls on an earlier calendar day than its start gives a negative count and an empty list. The same counting sits in another page, and it should change the same way.

In the early-return branch, clearing m_failedDataDic only nulls the grid on a later DisplayData call from the combo. So I also set dtGrd_sumByDate.ItemsSource to null right there. Because the grid can now be null or empty, the statistics code that reads it needs a look; it probably needs a guard against having no rows.

Tests should pin down end times at 23:59, at 12:00, and at exactly half a day, and an end before the start.